The text host builds the scene in code, but the engine is never given the step it should advance by when setup finishes, so the frame loop has no configured pacing. The host should hand that over as its last setup action, so play runs at a steady rate once the scene is built. While I'm in here, the host should also match the reworked input callback context when it fakes a "flip", look objects up by their exact name, and carry only the scene content it needs: a single easy obstacle and no question text on the clear-score popup.

Right now setup builds the canvas, menus, popup, spawner and obstacle prefabs, wires fields through Load, and stops after configuring manager. Nothing in that method tells Engine how to step, even though the header comment says the host runs the frame loop at a fixed step. So the fix is to end setup by calling Engine.Step with the host's Step. I put it after every Load call so no component can be stepped before its fields are in place. Step is the host's own member; I still need to check that it is defined the way Engine.Step expects. I also trim the header comment so it no longer promises a fixed step in words and only describes what the host builds and does.

The "flip" command builds an InputAction.CallbackContext through a constructor that takes true. The context type is probably being reshaped alongside this so that performed is set directly, so I switch to an object initializer with performed = true. That makes it clear which flag Player.ChangeDirection sees. I need to confirm that the other files really give CallbackContext a settable performed, or this won't build.

Find currently compares names with OrdinalIgnoreCase and guards against a null name. I'm changing it to o.name == name, which is plain ordinal equality. This drops the case folding, so "click play" no longer finds "Play". That is a real change in what users can type, and the help text or any examples need a look so they show the exact casing. A null name now matches only objects whose name is also null, where before it matched nothing. I should check that such objects can't exist, or at least that they never carry a Button, Slider or Player. If one did, a command with no name could hit it before reaching the "no … on screen" message.

For content, easy obstacles become one "Easy" prefab at 1.5f instead of a mirrored pair, and the popup loses its "Question" text, so its printout shows only Yes and No. Any printed-screen expectations that include the question or Easy2 have to be updated. A test should pin down three things. After setup the game advances when driven, for example the score text changes from "00" during play. "flip" reaches Player.ChangeDirection with performed set. And names are matched exactly, with a differently cased name giving the "no … on screen" reply.